The PVP shop window pads its last page with empty placeholder slots. These placeholders are stored in the same dictionary as the real shop items, under small integer keys 1 through 4. When a real shop item's data id is also one of those numbers, the placeholder logic destroys and replaces the real item, or the cleanup pass deletes it. Filler slots should never collide with or remove real shop entries. Padding and clearing should touch only the placeholders, so every real item stays visible.

Today `m_ShopObjList` maps keys to `PvpShopObj` instances. Real items go in under their shop data ids. The padding routine fills out the last page with empty objects keyed by slot numbers counting down from 4 to k+1, where k is `m_ShopObjList.Count % 4`. Before adding a filler it checks `ContainsKey(i)`, and if that key exists it destroys the stored object and removes the key. The cleanup loop does the same for every i from 0 to 4. Because the keys share one space with shop data ids, any real item with an id from 0 to 4 is treated as a filler: it gets destroyed and replaced by an empty slot, or simply deleted. That is the bug.

The smallest fix is to move the fillers into a key range that shop ids cannot reach. Negating the slot number does this, as long as ids are non-negative, which is probably true but worth confirming where items are added. I could keep a separate list for the fillers instead, but padding uses `m_ShopObjList.Count` both to size the padding and to position each filler at 240 times that count. Moving fillers out of the dictionary would change that layout math and its iteration. Negative keys keep everything else as it is. The cleanup loop needs the same negation. Its i = 0 case becomes -0, which is 0, so it still checks key 0. That is harmless unless a real item uses id 0, which I should verify.

A test should build a shop list with items whose ids are in 1 to 4, run padding, and confirm those items survive and the fillers sit under negative keys. Running padding again should replace the fillers without duplicates. Cleanup should remove only negative-keyed entries.